The local changes serializer discards the results of its position-marker calls with explicit `_ =` assignments. This is noise that hides what the calls are for. The serialize and rollback paths should read as plain calls made for their side effect, with behaviour unchanged.

Two loops use the discards. Rollback calls SeekByPreviousPositionMarker on the data stream once per rolled-back id, up to rolledBackTransactionIdsCount. SerializeLocalChanges calls SerializePositionMarker(idx) after each id, where idx is the start of the id just written. Both calls are made only to move or mark the stream, and nothing reads whatever they produce. I will drop the discard assignments and leave both as bare statements. The loop bounds, the idx and newIdx bookkeeping, and the marker semantics stay as they are. I am also adding the JetBrains.Annotations import, as in the sibling file. Whether these methods still return anything, and whether an analyzer setting reacts to the bare calls, probably needs a quick check in the data stream types.

Nothing observable should change. Tests should keep pinning down two things. First, a count of zero leaves the stream position untouched. Second, rolling back N ids leaves the stream at the start of the Nth-from-last id written, so a later DeserializeLocalChanges returns only the earlier ids.